The Player class in the host exposes settable public state that nothing really needs. FramesPerLine can be changed by any caller even though it is meant to be a fixed one-second settle. DataFolder keeps the last --data path around after startup. I want the Player's public surface cut down to what callers actually use, so the harness stays small and predictable.

Right now Start sets a public static DataFolder property. It defaults to a "data" folder under the current directory, and --data overrides it with a full path. Start then creates the directory and points Application.persistentDataPath at it and Application.dataPath at a "Data" folder inside it. After that the property only remembers the value. FramesPerLine is a public settable property defaulting to 60, documented as one simulated second per input line. Both are wider than their purpose. A caller could retune the frame count and make script runs behave differently. DataFolder duplicates what Application.persistentDataPath already holds. This fits a wider tidy-up in the host that is removing other thin helpers and indirections, such as Builder.InTree and the reflective board lookup.

I'll turn FramesPerLine into a private const with the same value 60, so the run loop behaves as before. I'll make the data folder a local inside Start. Script and Out stay public. Out is a real redirection point, and Script still reports the --script choice. I won't keep DataFolder as a private field, because a local scoped to Start is enough. I still need to search the project for any readers of Player.DataFolder or writers of Player.FramesPerLine and move them to Application.persistentDataPath or drop them. A test should check that --data and the default both set persistentDataPath and dataPath as before, and that each line still advances 60 frames.